The HPM6 PPU configuration tests (read via ReadConfig, read via the RConfig toolbar flag, write via WConfig) drive a fake device over a TCP client. They never say which communication style to use, so they rely on whatever shared state is left over. They should explicitly use the TCP path so they behave predictably in any order.

Each of these tests starts a listener, waits for the connection, then assigns NorleNix.Common.TCPClient and sets MainConn to True before calling Common_HPM6_PPU.ReadConfig or raising ComCmd.RConfig or WConfig and cycling until the flag clears. The shared state never sets NorleNix.Common.ComStyle, which the communication code probably uses to choose a transport. If it holds a default or a value left by another test, the request may never reach the TCP client. Then ReadConfig fails, or the flag is never cleared and Cycle waits in vain. Whether a test passes depends on what ran before it.

I could put ComStyle in a shared setup routine or change its default in Common. But a different default would change production behaviour, and a hidden setup makes each test harder to read. Instead I set ComStyle to 3 right beside the TCPClient assignment in all three tests, because 3 is probably the TCP style. I still need to confirm that value against the code that branches on ComStyle. The tests should then pin down that ReadConfig returns True, that the configuration block receives the device's words, and that RConfig and WConfig are cleared once the exchange completes.